In CaseManagementService, the Setting property stays null unless something else happens to assign its backing retriever. LoadCase and the sheriff methods read settings through it, so they can fail on a null. Setting should always return a usable, loaded retriever.

Right now Setting just returns _retriever. The property's own comment admits it stays null unless _retriever is assigned elsewhere. That makes every settings read in LoadCase and the sheriff methods depend on some earlier, unrelated call having set the field. I could patch this by assigning _retriever in the constructor. But the settings would then be fetched eagerly for every service instance, even when no settings are needed. Instead I want one property, in another partial part of the class, that builds the retriever on first use and caches it. This property has to go so there is no duplicate member. I'll leave a short comment pointing to where Setting now lives.

With the property gone, the TaxDeed.Application.Custom.Models using is probably unused, so I'll drop it. I still need to check that the project builds without it. I also need to look at any place that still assigns _retriever directly, so it doesn't bypass the cache. A test should build the service with a faked setting repository and read a setting through Setting without any earlier setup. It should get back the repository's value rather than a null. Reading it twice should return the same retriever.